Opening the calibration window overwrites the first record of the shared OrigBuffer ring, which corrupts live readings that were acquired before the window opened. Also, starting a new sample marks it as already complete. Both should leave existing data and state correct.

In the shared-memory setup, CommBuf is marshalled into CommMem and PosBuf is meant to go into its own PosMem block. The code instead writes PosBuf at OrigMem.Address, right after creating "OrigBuffer". That clobbers the start of the original-data ring, so whatever the acquisition side had already put there is lost. The fix is to target PosMem.Address. Nothing should be rearranged or reinitialised instead. Only the wrong address is at fault. A test should open "OrigBuffer", put a known float in its first record, open the window, and check that the value is unchanged. A further check is that live readings still follow the acquisition afterwards.

The second problem is in the code that starts a sample. It disables the tool and type selectors, then does CompleteFlag |= SampleCount, which sets the completion bit for a sample that has only just begun, and then turns off save/print. I clear the bit with &= ~SampleCount so this sample counts as incomplete until it really finishes. Other bits in CompleteFlag are left as they are.